The project-info object no longer exposes the licence-kind property under its old name, so this chart form and its sibling plot forms stop building. The form should keep showing its Test-only button exactly as before, under the current property name.

On load, this form sets ButtonNC1.Visible to whether GlobalSettings.CurrentProjectInfo.LicenseType equals Licensing.myLicense.Test. The property is now called License, so the old reference no longer resolves. The same one-line pattern appears across the other chart forms (contour, box, violin, rose, BA, 3D bar, scatter) and in the panel and password forms. So this is a coordinated rename, not a change in behaviour. I only swap the member name and keep the comparison against myLicense.Test and the rest of the load sequence as they are. I am not adding a compatibility alias on the project-info type, because every caller moves in one pass.

Other members move at the same time: IsLicensed and ExeWithoutInstaller become IsActive, and Pages on the panel state becomes Nodes. None of those are referenced here, but other callers should probably still get a search. A check only needs to confirm the button's visibility matches the Test licence kind, the same as before.